Serializing bank accounts to OFX XML goes through methods with inconsistent names across the codebase: WriteXml, Save, WriteXML. Account writing should use one consistent method name per account type, so the serialization code reads uniformly and callers know which method to use.

This bill payment class writes its source and destination bank accounts by calling WriteXml on _bankAccountFrom and _bankAccountTo, each with its own tag name: BANKACCTFROM and BANKACCTTO. Elsewhere the same accounts are written through Save or WriteXML. The project is moving to one consistent vocabulary. Bank and credit card accounts write through WriteAccount. Loan accounts get their own element writer. Generic aggregates such as mail and extensions move to WriteXml. So this file only has to switch its two BankAccount calls to WriteAccount and keep the same tag names.

The null checks stay as they are, so a missing account still writes no element at all. The element order stays as well: the FROM account comes before TRNAMT and the TO account before EXTDPMTINFO. BankAccount needs to expose WriteAccount. Other callers of the old name still need a look so they don't break. A test should confirm the serialized BANKACCTFROM and BANKACCTTO output is byte-for-byte unchanged, and that each element is omitted when its account is null.